The rendering interface in namespace LanriVia lacks several primitive operations that callers need: laying text out across a first page and later pages, rendering a node into a bounded area, and drawing plain rectangles and lines with clipping. Callers currently cannot reach these through the interface, and the interface should expose them.

The interface already declares higher-level operations such as RenderLayout, ComposeImages and DrawStringWithMeasuredHeight. Most take a location or geometry, a RenderContext and a clipping RectangleF. What it lacks is the lower-level pieces: a core layout step that picks a template for the first page and one for later pages, a plain render of an INode at a location and size, and rectangle and line drawing. Callers probably need these directly instead of reaching into a concrete class. I'm adding them as interface members and keeping the same parameter shape as the neighbouring methods, with context and clip rectangle passed last, so they read consistently.

Adding members to an interface breaks every implementer, so each class implementing it has to gain matching methods. Those are in other files and I still need to check them. A test should confirm that each new member dispatches to the implementation and respects the clip rectangle. For LayoutCore it should also confirm that the first-page template is used only for the first page and the other template for the pages after it.